When a curve passed to MarkCurveGroup contains a single very short step, such as 0.1 mm between two points, the marking is not reliable. That step should simply be marked as part of a line with its neighbouring points. Its point must be kept when it sits at the path's start or end, or when it is the only step. Any arc that follows must still be fitted, and the pen must finish on the curve's last point.

Arc fitting splits a polyline into line runs and arc runs, and I suspect a run made of one short step falls through the cracks. The step might be dropped, or merged so that the first or last point goes missing. It might break the fitting of the arc that follows, or make the split fail. A failed split matters twice. On the paths that call RoundLineAutoOffset or SoftCircleModeLineAndCircleGroup, a failure returns false, and the marker list has to be ended with E3_MarkerListEnd before returning. Otherwise the marker is left mid-list for the next job. I want a short run folded into the line beside it rather than discarded. When it has no neighbour, as when it is the whole path, it becomes a line of its own. That way every input point survives.

The test should cover the four placements. The short step comes first, before a long line. It comes last, after a long line. It stands alone. Finally, it is followed by an arc, sampled around a centre at 12, 0 whose first point lands on 10, 0. Reading the " -> " log lines, I expect a single "Path" entry whose point count equals the number of input points. In the arc case I expect "Path 4" followed by an arc entry. In every case the pen must end exactly on the last input point.